The helper that reads AppControl.ini refers to the Api.AppControlIni type under the alias IniFileParser. That name suggests a generic INI parser and hides which class is really in use. Readers should see the real type name, with behaviour left unchanged.

Today the file aliases Api.AppControlIni as IniFileParser. The method builds the path to UserDesktop/files/AppControl.ini under Product.InstallPath, logs it, and then constructs an IniFileParser from that path before iterating iniFile.Data.Sections. Anyone reading it would assume a general-purpose parser. They would have to scroll up to the using directives to learn it is the AppControl-specific class. That gap matters because its parsing rules may differ from a plain INI reader.

I'll rename the alias to AppControlIni, matching the target type's own name, and update the one declaration and constructor call that use it. Removing the alias and fully qualifying Api.AppControlIni would also work. Keeping it mirrors the existing Product alias style. Nothing else in this file appears to reference IniFileParser, but I should search the file to confirm before building. Behaviour is identical, so no new test is needed beyond the project compiling and existing tests passing.